When an app icon URL fails to load or returns something that isn't a valid image, the icon loader can still treat the result as a success. Each load also leaks resources. Icons should show only when real image data decodes. Failures should be reported as errors, and nothing should be left behind either way.

Right now the coroutine creates a WWW for the icon URL, waits, and checks whether imageURLWWW.texture is non-null. That check barely means anything. When the download fails or the bytes are not a decodable image, the texture getter can still hand back a placeholder texture rather than null. So I record "Icon Success" and build a Sprite from a bogus texture. Each access to texture also allocates a new Texture2D. The code reads it several times, so textures pile up, and the WWW itself is never disposed.

I'll check imageURLWWW.error first. Then I'll decode the bytes myself into one small Texture2D with LoadImage, and use its boolean result to separate success from "Icon Error2". Decoding into my own texture means there is a single allocation I control. On failure I Destroy it, and I Dispose the WWW on both paths. The sprite rect should come from the decoded texture's width and height. A test should check that a bad URL or non-image bytes go to the error branch and leave the sprite unchanged, and that a valid PNG gives a sprite of the right size.